Several test classes each carry their own timer loop that waits for a dialog to show and then answers it. The copies differ a little and have no time limit, so a dialog that never appears stalls the run. The monthly tests should share one waiting mechanism with the others.

Right now MonthlyStart builds its own System.Windows.Forms.Timer. Every 100 ms it asks Harness.FindForm for "Form38". Once that form is visible, it stops the timer and hands the form to the answer callback. StocktakingTests keeps an almost identical WhenShown helper, and FirstStartTests calls a local OnForm. None of these copies gives up. They also only check Visible, so they may act on a form whose Load has not finished or that is disabled under a modal dialog.

I'm moving the waiting into Harness as one OnForm that queues steps. It matches a form by name or type name. It waits until the form is visible, enabled and has raised Shown. It fails the run if the step is not reached within 60 seconds. With that in place, MonthlyStart's timer reduces to a single Harness.OnForm("Form38", answer) call, and the duplicates in the other test classes go away as well. I keep the comment saying that Form38 opens during the menu's Load, but drop the "a timer answers it" part, since the timer now belongs to Harness. The callers that pass f.Close() should still pass once the shared version replaces the local timers.